The upgrade flow's message strings in the Options class carry opaque numbered names (indQCApp52 through indQCApp56). Reading the upgrade code, nobody can tell which text appears where without looking it up. Give them descriptive names so the flow reads clearly.

Options holds the user-facing strings as public constants. Some already have readable names like sameVersionMessage, upgradeConfirmMessage and connectFailMessage. The five used in the upgrade sequence still go by indQCApp52 to indQCApp56. They cover the failed switch into upgrade mode, the "Upgrading..." progress label, the failure when no valid application is reported, the "Upgrade done" label, and the success notice before the tool exits. I'm renaming them after their role: modeSwitchFailMessage, upgradingText, upgradeFailMessage, upgradeDoneText and upgradeSuccessMessage. That follows the existing Message and Text suffix convention. The string values stay exactly as they are.

Because these are public const fields, every reference has to change together. The upgrade routine uses them in MessageBox.Show calls and in IspProgresLabel.Text. I'll search the project for any other uses of the old names. I'm leaving indQCApp22, the message-box caption, untouched for now to keep the scope narrow. The only check needed is that the build compiles and the displayed text is unchanged.